A user's notification subscription choice does not stick. After the user toggles a category on or off, the next refresh of the category list brings back the server's or default value, so the switch flips back on its own. The user's choice must persist on the device across refreshes, and it must win over the downloaded row.

Right now a successful subscribe or unsubscribe call writes "true" or "false" into the row itself through category["Subscribed"], and DidSubscribe reads the value back with GetValue. The row belongs to the downloaded data set. When the list is fetched again, the row is probably replaced or merged, and the local write is lost. After that, DidSubscribe falls back to the server's Subscribed column, or to IsAutoSubscribe when there is none. I could try to make the row write survive every merge, but that ties the user's choice to the caching logic. Instead I'll store the choice with SaveValue and read it first with LoadValue. I treat null or empty as "nothing stored", via OrWhenNullOrEmpty(null), and in that case I fall back to GetValue and then to IsAutoSubscribe, so categories the user never touched behave as before.

The related data-source code also changes. SkipMerge becomes settable, so a PreProcessDataSetHandler can set it from fullDownload, and the fullDownload comment is updated to match. A test should cover four things: a stored "false" overrides a row saying "true"; a stored "true" overrides IsAutoSubscribe being false; an empty stored value falls through to the row; and the value survives a fresh load of the list.